When the app starts with a logged-in user, the main page's constructor blocks until the home page is fully built. That freezes startup, and any failure while building surfaces as an AggregateException thrown from the constructor. Construction should return immediately and still show the home page once it is ready.

Right now, in the logged-in branch, the constructor sets App.Instance.SelectedMenuId and then calls Task.Run(...).Wait() around GetPageFromMenuTargetType. So Detail is assigned from a thread-pool thread while the UI thread sits blocked. That stalls startup. Any exception gets wrapped and thrown out of the constructor. If the page-building code ever needs to come back to the main thread, it could also deadlock.

I'll give Detail a blank ContentPage so the page is valid the moment the constructor returns. Then I'll build and assign the real home page inside Device.BeginInvokeOnMainThread with an async lambda, so Detail is set on the UI thread. I'm not using a bare Task.Run without Wait, because that would still touch Detail off the main thread. The trade-off is that errors now surface on the main thread instead of from the constructor, and a blank page flashes briefly. The push-notification branch stays as it is. A test should check that the constructor returns without waiting, and that Detail ends up as the home page.